Enum members used by the client are getting consistent casing: `SettingEnum.PatientIDFormat` becomes `PatientIdFormat`, and similar renames apply to `NHSNumeric`, `WashRoom`, `Ultrasonic` and `Normal`. The WashRoom view model still refers to the old setting name, so it will not build. It should keep reading the patient ID format setting as it does now.

On each navigation the view model reads the patient ID format with `SettingService.GetStringSetting(SettingEnum.PatientIDFormat)` and converts the text with `Enum.Parse` into `PatientIdFormatEnum`. `Enum.Parse` throws if the text is not a member name. It then reads `ConfirmPatientID` and `PatientIDMandatory` as booleans. The only fix needed here is to point the lookup at `SettingEnum.PatientIdFormat`. The parse, confirm and mandatory reads stay as they are. A translation layer that maps old names to new ones is not worth it. The other modules are switching to the new spellings directly, so this should too.

The risky part is runtime, not the compiler. If settings are stored or keyed by enum name text, the key lookup could miss after the rename, and that still needs a look. The same applies to the format text. The settings screen now writes `NHSNumeric.ToString()`, but older rows may still hold "NhsNumeric", and `Enum.Parse` is case-sensitive here, so those values would throw. A test should store each format value, including an old-cased one, navigate, and check the resulting `_patientIdFormat` or the failure.